The test helper for message windows can only close FormMess boxes. Tests that drive other modal dialogs, such as download or confirmation windows, block forever because nothing answers them. Tests need a way to respond to those dialogs while still collecting the message texts.

Today Messages(Action) starts a 50 ms timer. On each tick it finds visible FormMess windows, records "caption: text" from the first Label and closes them; the action runs once, right after the timer starts. Any other modal form the action opens just sits there, so a test that opens such a window from the main window can never finish. I am making the helper generic over the dialog type T, with a callback that gets each visible, not-yet-seen T. I keep a list of answered forms so the callback runs only once per dialog, even if the form stays open across ticks while it works. The old signature stays as a wrapper passing FormMess and a no-op. This means FormMess windows are "answered" twice, first closed by the message loop and then handed to the no-op callback, which is harmless. Tests should check that a dialog gets its answer once and that messages shown around it are still collected.